Across the sales and inventory classes in DrasaLor.clsSelvenix, values that are already strings or decimals are still passed through ToString() or Convert calls, and some locals have misleading names. This noise makes the validation, inventory and totals logic harder to read. Clean it up without changing behavior.

In this file, the Cobranza check splits NombreValidacion on '-', strips spaces from Data[0], and then calls ToString() on that element before comparing it with Dt6.Rows[0]["Id"]. Data comes from String.Split, so each element is already a string and the call does nothing. The same pattern shows up in the related classes: nombre[0], estado[0], Correos[i] and Array[1] are all split results, and some strings or decimals are wrapped in Convert.ToString or Convert.ToDecimal. I also want locals like Kid and Serie renamed to names that match what they hold, Encontrado and Advertencia.

This call is only dropped, so val and the comparison come out the same. I keep the ToString() on the DataRow cell, because that value is an object and needs it. Nothing new is needed to test this spot. The existing Cobranza path should still take the FolioServicio branch only when the Id differs from the first token.